The menu test classes each carry their own copy of the scene setup and small helpers for building the main menu, making scripted objects and reading shown state or text. The copies have already drifted apart in which soldiers and scenes they register. I want one shared menu fixture so every menu test starts from the same scene and a fix lands once.

Today MenuTests has its own private Menu, which resets Host, applies the prefs and registers the main menu plus a Mission-001 scene whose builder creates a LevelControl object. It also has its own Make and Shown. SoldierTests and StoreSummaryStatsTests each keep near-copies of these with different PlayerData rosters and scene lists. I am moving all of this into one static class, imported with a static using. Its Menu builds PlayerData with three soldiers and four ranks and registers empty Mission-001, Mission-002 and Steam-Player scenes. Each test class keeps only what is truly its own, such as the store class adding MissionData before its build.

For MenuTests the shared scene now adds a PlayerData object, and the Mission-001 scene no longer creates LevelControl. I need to check that no menu test finds objects by name or counts scene contents in a way this breaks, especially any test that loads Mission-001 and expects LevelControl. Data() and the button helper stay local. Existing tests passing unchanged is the proof.